The wave tests leave two gameplay behaviours unchecked. The first is that an enemy's slowing area cuts the player's movement speed. The second is that the number-key debug spawns do nothing unless the spawn option in the pause menu is turned on. Both should be pinned by tests so regressions surface.

Right now WaveTests covers the wave counter and its texts, ending with the "wave 10, bring-it off" check. Nothing exercises the slow area or the debug spawn keys. For the slow, I spawn a MovingEnemy from Player.goblinRan at 0, 1.5, which should put its area on the player, then wait 0.2 and expect Stats.currentMovementSpeed to be 2.5. That is half of what the test name implies as the normal speed, and I should confirm the base value before relying on the halving.

For the debug keys, pressing Alpha1 and Alpha4 with the option off must leave no objects tagged "enemy". Then I go through Pause, click spawnToggle, unpause, and press Alpha2 and Alpha4. That should yield exactly two enemies, one named with a GoblinRanger prefix and one with a ZeltaVilks prefix. I match on StartsWith because instantiated names probably carry a clone suffix. Checking the exact count also catches a spawn that happens twice.